The custom-auth proxy in the agent still relies on the old shared-contracts definition of the host-connection failure reason. The credential provider now reports failures through the Contracts definition. A wrong Windows username or password must keep reaching callers as the incorrect-credentials fault.

The proxy imports FailedHostConnectionReason from Lannoto.Vmb.SharedContracts.Data.HostManagement and switches on the reason it gets back. It returns when authentication is OK and throws FaultException(ProxyException.IncorrectWindowsUsernameOrPassword) on IncorrectCredentials. The credential provider now aliases FailedHostConnectionReason to the Lannoto.Contracts.Data.HostManagement enum. It sets FailedAuthentication for native error 1326 and for valid accounts that lack the Administrators role, Error for other Win32 failures and the catch-all, and NoResponse when the identity cannot be mapped. If the proxy keeps comparing against the old enum, the credential case probably either fails to compile or no longer matches what the provider sends. Users would then lose the specific bad-password fault.

My plan is to point the proxy's using at Lannoto.Contracts.Data.HostManagement and match FailedAuthentication. I choose this over aliasing the old type, since the other files alias per type and would leave two enums to keep in sync. The success case name still needs a check against the new enum. Other consumers of the old enum also need a look. A test should pin that FailedAuthentication raises IncorrectWindowsUsernameOrPassword and that Error and NoResponse do not.